Several names in the inspection controls are misspelled or meaningless. In the inventory inspections detail control, the `PruefungDB` field is called `_prufungDB` (the "e" is missing), while the neighbouring fields such as `_pruefdefinition` use the proper "pruef" spelling. Other controls have similar names, for example `myInventarDBDB`, `BerutzerDb`, `pruefDefectionDict`, `_chngd` and `val1`. These names make the code harder to read and harder to search. The wanted outcome is consistent, correctly spelled, descriptive identifiers throughout, with no change in behaviour.

The detail control keeps one `PruefungDB` instance as a private field, `_prufungDB`. `Sichtbar` creates it with the host's DAL and UserRights, next to `_pruefdefinition`. After that it is used in several places. `InventarPruefungen_Load` uses it to fetch the inventory's inspections via `GetPruefungen`. The loop over the trigger definitions uses it to get `GetPrueftermine` and `GetPruefterminFaellig` for each definition. The delete path uses it to call `DeletePruefTermin`. The name drops the "e" of "pruef", while every sibling field (`_pruefdefinition`, `_pruefdefinitionenAktiv`, `_pruefDefTrigger`) spells it out. That makes a search for "pruefung" miss this field. It also suggests the field is something different from `PruefungDB`.

The problem is purely one of naming, so I want a plain rename to `_pruefungDB` that matches the type name and the house spelling. I'll keep the field where it is, with the same type and the same `null` initializer. I will not turn it into a property or a lazy getter. The XML comment on `InventarPruefungen_Load` says the handler relies on the field having been created in `Sichtbar`. Changing how the field is created would touch that ordering assumption, and it is outside the scope of a rename. That comment names the field, so it has to be updated too, or it will point at a name that no longer exists.

The field is private, so its users should all be in this class. I still want to search the whole project for `_prufungDB`, in case a designer file or a partial class declaration refers to it. In this file I count the field declaration, the assignment in `Sichtbar`, the call in the load handler, the two calls in the trigger loop, the delete call and the doc comment. Missing any of the code ones would fail the build, so the compiler catches incomplete renames of code. The comment is the one spot it can't catch.

I'm doing the same kind of cleanup in the sibling controls. These are all local variables, so there is no risk outside their methods. `myInventarDBDB` becomes `myInventarDB`. `BerutzerDb` becomes `benutzerDB`. `pruefDefectionDict` becomes `pruefDefinitionDict`. The single-letter or abbreviated `wag`, `_chngd`, `val1` and `valWarn1` become `pruefDefinition`, `geaendert`, `intervallWert` and `warnIntervallWert`. `prufTrigger` and `prufWertTrigger` become `zeitTrigger` and `feldwertTrigger`, after the "ZEITINTERVALL" and "FELDWERT" triggers they hold. For each rename I need to check that the new name doesn't shadow or clash with an existing field or local in the same scope. One example is `pruefDefinition` in the filter code, where a member of that name may exist. Another is `benutzerDB`.

Behaviour must stay exactly the same. The same objects are built and the same calls are made in the same order with the same arguments. The wait form's show, DoEvents, query and hide sequence is untouched. The messages keep the same resource keys. Nothing is serialized or reflected by these names, as far as I can tell, but a quick search for the old names as strings is cheap insurance.

For tests, a clean build is the main check. A smoke test of the inventory inspections tab would also help. It should load an inventory item's inspections and show the trigger dates. Deleting an inspection date should still either report the error or notify the content manager with "U". The results should match what happened before the renames.